The sorting code of the grid is hard to read and easy to break because its names say the wrong thing. The column count is called VisibleRowCount. The number of displayed columns is kept in treeLevel. The stay-sorted switch is called isReadOnlyCell. Row and slot fields are single letters, and the cell-compare helper is just `a`. Anyone changing sorting, column display or row insertion has to guess what each name really holds. Please give these members names that match what they hold and do, across every file that uses them. The grid's behaviour must stay exactly the same.

The sorting routines work, but nearly every name they use points the wrong way. VisibleRowCount sizes the sort object and bounds the loops in UpdateDisplayedColumns and DetectColHeaderSortInfo, so it is really the column count. Elsewhere, InsertRows throws "Cannot add rows to grid without columns" when it is zero, and each GridRow block is built with that many cells. treeLevel receives the count of columns whose auto height updates, and finishSorting compares it before and after to decide whether to call UpdateHeaderAutoHeight with the show/hide column flags. So it is the shown column count. maxHeaderRow receives the last shown column's index. GetSortedHeight seeds a width sum, probably the indent width the sort or group area takes.

isReadOnlyCell gates IsSortedBy, and in InsertRows it triggers GetSortedInsertIndex and the "Cannot create group rows in stay sorted mode" error. It is the stay-sorted flag. In the row-block sort, CellEntry's wb field holds the pattern slot and b holds the row index that is written back into the wanted order. CellCompareHelper.a compares two cells for one sort key. rowMoveListener is a CellNavigatorList and colMoveListener is a RowIndexList. Their types suggest they hold the selected cells and the selected rows, not move listeners. I should confirm this against the places that fill them before I commit to those names.

The cause is only naming. No logic here needs fixing. I could add comments beside the existing names, but comments drift, and the misleading name would still be what every caller sees. Renaming the members, and the helper methods tied to them, fixes the problem wherever they are used. The comments that repeat the old terms need the same treatment, such as the InsertRows doc comment that mentions isReadOnlyCell mode and the one about entries in VisibleRowCount. The pageLayout key index and the mouse-data fields in the header event code have the same problem, so I will rename them in the same pass so the terms stay consistent.

The grid is a partial class spread over many files, so each rename has to reach every use. That includes the row insertion code, the header mouse event raisers and the cell drawing code. A missed use will show up as a compile error, which is useful. The larger risk is that a new name collides with a member that already exists under that name, for example an existing ColCount property. Before renaming I need to check that any such name means the same thing, or pick a different one.

I must also keep each expression the same apart from the name. The level offset in DetectColHeaderSortInfo must still multiply rowIndex by the column count. The `oldDisplayedCount != ...` check must still compare against the same field that UpdateDisplayedColumns writes. IsSortedBy must still return false early when stay-sorted is off. The CellComparer and CompareCells calls must keep their argument order exactly.

For tests, nothing should change in behaviour, so existing sorting tests should pass untouched. Several tests are worth pinning down. Sorting multiple keys and then checking row order covers the block sort and the write-back from the row index field. Hiding or showing a column during a sort cycle should still update the header auto height. IsSortedBy should stay false when stay-sorted mode is off. Inserting a row with autoPlace in stay-sorted mode should land it at the sorted index. A spanned header should report the expected sort order and level from DetectColHeaderSortInfo.